The device model sources under the ZenbeFen.Components.BrinoLin.DeviceModel namespace have collected many using directives that nothing in the files uses any more. They pull in Synchronization, PropertySystem, MethodInvoke, annotation, runtime, file-service and generic-management namespaces for no reason. This clutter hides the real dependencies of each file. It produces unused-using warnings and makes it harder to see which BrinoLin assemblies the component really relies on. The imports should list only what the code needs, and the build and behaviour should stay the same.

This file's header imports a long set of BrinoLin namespaces. Among them are Extension.Synchronization, Frameworks.DataObjects.PropertySystem, Extension.BasicDataTypes, Infrastructure.Contracts, EDDDataTypes.MethodInvoke, EDDDataTypes.BasicDataTypes, the BaseModules.Generics and Generics.Management namespaces, the Annotation namespace, BasicDataTypes.Runtime, PropertyHandlers, Frameworks.DataObjects.Runtime and Services.FileServices.Interfaces. I believe none of these resolve any type the class body uses, so I plan to drop them. I will keep the directives that still carry weight, such as BasicDataTypes, Extension.DataTypes, the EDDDataObjects ones, ListItem, Infrastructure.Localization, Services, and the Color alias to System.Drawing.Color. Pruning is better than leaving the directives in place, because unused imports widen the chance of type-name ambiguity, and the Color alias shows that clashes already happen.

The risk is an extension method or attribute whose only link is one of the removed namespaces. That would not show up as a plain type reference, so I need to check that the file compiles cleanly after each removal. The other DeviceModel files get the same cleanup. In the ones that declare their usings inside namespace ZenbeFen.Components.BrinoLin.DeviceModel, a bare BrinoLin prefix probably binds to the enclosing ZenbeFen.Components.BrinoLin, so those remaining usings and the Info alias need a global:: qualifier. The test is a clean build with no new errors and unchanged runtime behaviour, since only directives change.